Several signal-processing routines give wrong answers on inputs that are only slightly off the common case, and the test suite doesn't catch it. The general 1D FFT should respect the configured data stride and offset, including a negative stride. A Savitzky-Golay filter with an uneven window, such as 3 left and 1 right, should still line up with its point. Wavelet transforms should reconstruct odd-length signals at their true length, let thresholding of a non-deepest level actually take effect, and invert a 4-tap filter on a four-sample signal. Tests should fix all of this.

The existing tests in this file cover the happy paths. The FFT tests feed contiguous data. The Savitzky-Golay test only uses a symmetric window of 2 left and 2 right. The wavelet tests use a double signal whose length and level behave well. None of them would notice the defects being fixed alongside. I want each fix held by a small case whose answer I can work out by hand.

For the general FFT, I put a delta in the strided positions and filler values of 9 in the positions that should be skipped. With DataStride 2 and DataOffset 1, elements 1, 3, 5 and 7 read as (1, 0, 0, 0), so every output bin must be 1. If the stride or offset is ignored, the 9s leak in and the check fails. With the stride flipped to -2, reading starts at the far end, giving (0, 0, 0, 1). The forward transform of a delta at index 3 gives 1, i and -1 for the first three bins. That checks both the direction of travel and the sign convention. I probably need to confirm in the FFT class how a negative stride combines with the offset. The test encodes that reading 7, 5, 3, 1 is intended.

For Savitzky-Golay, a degree-2 filter must reproduce a quadratic exactly at every interior point, whatever the window shape. I loop over left widths 2 and 3 with right = 4 - left. I check indices from left up to 5 + left, so the full window fits inside the ten samples. An uneven window that is off by one in alignment would still smooth plausibly, but it would not return q[i] exactly, so the exact-to-9-digits comparison is the right strictness.

The wavelet code in the DWT class has three concrete problems. First, WaveletCoefficients tests for Approximation where the live-storage branch belongs to Details. ThresholdLevel's own comment admits that below the deepest level it gets a rebuilt copy, so hard thresholding of level 1 after a two-level decomposition is silently lost. Second, Reconstruct returns whatever length the inverse produces and is not trimmed to PreviousLevelLength of the first level, so a 7-sample signal comes back padded. Third, IDWT has a special branch for when the wavelet is longer than the detail array. It sizes the output from the wavelet length and the signal length rather than the general formula of details times 2, minus the filter length, plus 2. I intend to drop that branch and trim in Reconstruct, not patch each level. The first level already records the original length, so one resize at the end is simplest, and the general transient formula holds for short inputs too.

The new wavelet test uses FloatDWT with a Haar pair on { 4, 1, 3, 4, 0, 8, 2 }. After Decompose(2), Reconstruct must return 7 values ending in 2. Then a hard threshold of 1.0 on level 1 must leave detail [1] at zero. For the short case, I build a Daubechies 4-tap low-pass from sqrt(3) and 4·sqrt(2), and a high-pass by the alternating reversal. A DWT then IDWT of { 1, 2, 3, 4 } must return the input within tolerance, which is exactly the case the removed branch mishandled.

Other test files get matching edge cases for NNLS step-back, Jordan left eigenvectors, simplex minimisation, the QP solvers, cloned position ranges, symmetric and Hermitian block pivots, and the smoothing spline with weights. This file only needs the three tests above.